When the calendar view for a week is refreshed, the lists of people rebuild on top of the old ones. This happens in the regime-system list (case 4) and the plenary lawmakers list (case 3). Stale person entries stay visible and pile up each time the view is reopened. Each refresh should show only the current entries.

In cases 4 and 3, the panel clears old rows by looping over PersonEntries and calling Destroy(person_entry). Each entry is a UICalendarPersonElement, so this is a component. Unity's Destroy on a component removes only that script. The instantiated row GameObject stays under the Vertical container. Its visuals stay, and new rows are appended beside it. The fix is to destroy person_entry.gameObject instead. The other calendar panels use the same wrong pattern for election, fundraise, party and poll elements, and they get the same correction.

Case 4 resets the list right after the loop. Case 3 does not reset it in the lines I have; whether it re-creates or keeps appending to PersonEntries further down still needs a look. If it keeps appending, destroyed objects would stay in the list. A test should open the same view twice and check that the container's child count equals the current number of people, not double it.